Reading a key from an `NZObject` whose value is null should give back the default the caller passed in. This matters for value targets such as bool or an enum. The other reads in `ObjectReadsConvertNumbersAndFallBack` already fall back: a missing key, or a value of the wrong kind. A stored null should not crash the caller or return something other than their fallback.

`GetValueOrDefault` already covers several cases. It converts stored numbers across int and long. It returns the caller's default for a missing key. It yields null when a string is read as a `List<object>`. It maps "READ" to `NZMessageState.Read` and falls back to `Expired` for text it cannot parse. A key that is present but holds null is a different case. I still need to look at how the conversion path treats a null object for a value-type target. My guess is that it unboxes or converts without checking for null, so it either throws or produces `default(T)` instead of the supplied fallback. For bool, `default(T)` would be false, which silently flips the caller's intent. The fix belongs in the lookup: a null stored value should be treated like a missing one before any conversion is tried.

In the existing test I'll add a "none" entry mapped to null. I'll assert that reading it with `true` returns true. This passes only if the fallback is honoured, because `default(bool)` is false. I'll also assert that reading it with `Expired` returns `Expired`, which covers the enum branch. The existing assertions stay as they are, so number conversion and the other fallbacks keep their current behaviour.